The test summaries in the People.Tests class open with labels like "R3:" and "R2:". These refer to requirement numbering that a reader of the tests cannot look up, so they confuse more than they help. The summaries should start with the description itself, so each test explains what it checks on its own.

Two XML doc comments open with a bare label. The one above ProjectsProjectUsersMetadataAndServerInfo starts "R3:", and the one above the department, security-group and user-licensing test starts "R2:". Nothing in the file says what these labels point to. They look like references to a requirements list that lives elsewhere, and the numbering can drift out of step with the tests. The prose after each label already describes what the test pins down: the project by list and by id, the users, the defect metadata, the server info and the error cases, and on the other test the groups, the rights and the edition's user limit. So I only drop the prefix and capitalise the first word. The wording, the tests and the assertions stay exactly as they are.

Other summaries elsewhere probably carry the same kind of prefix, so I want to check the rest of the project and make the style consistent. This is documentation only, so no test changes or new tests are needed.